Snapping a typed value to a multiple of Increment often picks the wrong multiple. With larger increments it rounds down when the nearer multiple is above. Near the top it can round up past Maximum. The value should snap to the nearest multiple without going over Maximum.

Here `value` holds the remainder of the current value against Increment. The current test halves that remainder and lowers when Increment > valueHalf + value. That only behaves for small increments like 4. With Increment 10 and a remainder of 6, it computes 10 > 9 and lowers, even though the upper multiple is closer. The threshold has to be half of the Increment, not half of the remainder. So I compare this.Increment / 2 against the remainder and lower when half >= remainder. That means an exact tie rounds down, and with an odd Increment like 5, a remainder of 3 rises.

Rounding up can also push base.Value beyond Maximum. So I also lower whenever base.Value + (Increment - value) would exceed Maximum. Setting base.Value re-enters this method and finds a remainder of 0, so no loop follows. I also rewrite the comment's worked examples to match. Tests should pin down: Increment 10, value 16 goes to 20; value 15 goes to 10; and with Maximum 18, value 16 goes to 10.